Several test classes each carry an identical private helper that collects the titles of the current search results by selecting each item and reading its title. Because the copies are the same, any fix to how results are read has to be repeated in each class, and the copies may drift apart. The result-title check should live in one place that all the test classes share. Every assertion on search results should keep behaving exactly as it does today.

In this test class, a private static Titles helper takes an EBLibCLR.Dictionary. It sizes an array from GetCount(), then calls SelectItem(i) and GetTitle() for each index. Assertions compare its output with expected arrays after searches such as the menu test, the "fruit red" search, the "yellow" search and the "yellowfruit" search after the fts_finish step. The same method body sits word for word in the DSL import tests and the group/search-option tests. Nothing is wrong with the logic. The problem is only the triplication.

TestBook is the static class these tests already use for shared fixtures such as Group, NewHome and Copy, so a public static Titles there is the natural home. I prefer it to a base class, because the test classes already call TestBook statically and do not share an inheritance chain that I can rely on. I will move the body unchanged, so the call order stays the same: count first, then select and read each item. It matters because SelectItem changes the dictionary's current item. The code right after some calls relies on that, for example the d.SelectItem(0) that follows the "yellow" search, and it reselects explicitly. That keeps the behaviour identical.

In this file, the private helper goes away and every call site switches to TestBook.Titles. The other two classes need the same edit. Once that is done, I should search the test project for any remaining private Titles copies. No new test is needed. The existing assertions on "apple", "banana", "pear", "plums" and the romaji and inflection cases already pin down the helper's behaviour and should pass unchanged.